The Giyu Calm cast no longer builds against the reworked guard helper. I want it to compile again and to act exactly as before: the caster is guarded for the same clamped span the calm runner lasts, with no new side effect added to the guard.

Right now the Giyu Calm cast clamps the configured seconds to between 0.5 and 60. It then calls W12Guard.Add with the caster, the key "GiyuCalm" and those seconds, starts the GiyuCalmRunner, and sends the calm effect. The guard helper has probably grown two more parameters, a float and a reference-typed one, and the three-argument call no longer resolves. Other files are moving off named SpellEffectType members and onto Fx codes in the same sweep. This call site has to catch up too, but with the guard helper rather than an effect code.

I pass 0f and null so the guard is only a plain timed guard, as it was before. I could instead give the new parameters default values inside W12Guard. I prefer explicit arguments, because they keep each caller's intent visible and avoid overload ambiguity. I still need to check in W12Guard that 0f and null really mean "nothing extra" there, and not, for example, a zero-strength guard or a null dereference. Every other caller of W12Guard.Add needs the same check. A test should confirm that the guard lasts the clamped seconds under the "GiyuCalm" key, and that the runner and effect payload stay as they are.